The export service no longer lines up with the shared enum definitions. It still refers to old member names for export file formats, journal filter types, category types and report types. Those names no longer match the current enum vocabulary, so the service is out of step with the rest of the solution and probably does not build against it. The export service should be brought back in line with the current enums. TXT, IDEA and binary exports, date and receipt-number filtering, the category listing, the PDF filter header and the Z-report assignment of receipts must all behave as intended.

Right now the export service branches on enum members throughout. The export dispatch switches on `pParameter.ExportFileFormat` with cases `TXT` and `Binaerdaten`. The journal filter switches on `FilterType.Date` and `FilterType.ReceiptNumber`, and the PDF header repeats the same check to decide whether to print "Ausgewählter Zeitraum" or "Ausgewählter Bonintervall". The category listing keys on `CategoryType.P12Node` for the outer node and `CategoryType.DataNode` for the child rows. The receipt-to-report assignment passes `ReportType.X2` to `FindPositionOfNextReport` after a financial Z1 report and `ReportType.X1` otherwise.

The cause is that the enum definitions themselves are being renamed across the solution, and this file is just one consumer. Sibling code is moving the same way. The category DAO and category service now use `RootCategory`, `UnknownCategory`, `Header`, `P1_Range`, `P1` and `P2_Range`. Another service uses `Manufacturer.Gallalia`, and the configuration sample code uses the new clerk, compulsory and rounding names. My job here is to map each old reference to its counterpart in the new vocabulary. The mappings are `Txt`, `BinExport`, `ByDate`, `ByBonNumber`, `P1` and `P2_Range`, plus `Z2` and `Z1` for the report types.

I am updating the call sites rather than adding aliases or keeping the old names alongside the new ones. Duplicate members would leave two spellings in circulation and invite exactly this drift again. The report-type mapping needs more care than a mechanical rename. The `IsFinancialZ1Report` branch searches for the following `X2`, and the else branch searches for the next `X1` while setting `zReportNumber` to 0. So the Z names read as the intended meaning, and the X names probably never described what was being searched for. I want to confirm that `FindPositionOfNextReport` compares against these values the way this reading assumes.

Edge cases to check. `CategorieTypeInt` is persisted as an int and compared against `(int)CategoryType.RootCategory` elsewhere, so the renamed members must keep their numeric values or stored categories will misclassify; that still needs a look in the enum file. The category listing's `P1` and `P2_Range` must pick out the same nodes that `P12Node` and `DataNode` did. The category service now uses `P1_Range`, `P1` and `P2_Range` as the three levels under root. So if `P1` here ends up on the wrong level, the exported rows silently lose their prefixes. The `default` branch of the filter switch is unchanged and keeps handling any other filter value.

Other consumers of these enums also need updating, including UI code and any serialized settings that store export format or filter type by name. Tests should pin down several things. Each export format must still route to the right export routine. `ByDate` and `ByBonNumber` must invoke the matching `FilterService` method and produce the matching PDF filter row. The category listing must emit one row per `P2_Range` child under each `P1` node. A receipt following a financial Z1 report must be assigned to the next Z2, and other receipts to the next Z1.